Each reference dot in the pin list shows the game window under it, that window's title and the dot's position inside it. This is worked out again from the windows as they are now every time the list refreshes, so the description drifts when a game window moves or closes. Each dot should instead keep the window and coordinates it had when it was placed.

Right now `Pins` keeps only screen points in one "Pins" setting (x,y;x,y…), and `Points()` parses them. `RefreshPins` calls `Pins.Describe(p, Win.Find())` on every refresh, so Number, Where and Coords describe whatever is under that spot at that moment. The cause is that the description is derived at display time, not captured at placement. Saving the screen point and deriving more from it later can't fix that.

I'll store one entry per dot under `Pin.<n>` with a `Pin.Count`. Each entry is four tab-separated fields: screen x,y, window number, title, and x,y relative to the visible rect. `Items()` returns those rows, and rows without exactly four fields are skipped. In `Add` I find the window with `WindowFromPoint`, take its `GA_ROOT` ancestor and match it against `Win.Find()`. I use its `GetVisibleRect` so the relative coordinates follow the visible border. Titles need tabs replaced with spaces.

Off a game window the row should be "-" and "桌面". The rect is empty there, so the relative coordinates equal the screen ones. `Show` now has to parse field zero and skip bad coordinates. `Clear` must remove every `Pin.i` key and the count. `RefreshPins` reads fields 1–3.

Tests should pin the four-field rows, that a hidden dot still leaves one item, and that clearing empties `Items()`.